In the elite-formula recommendation loop, the local that holds each ranked predicted number is named `pval`. The name is cryptic and makes the zodiac lookup and the step-12 fallback hard to follow. Give it a descriptive name so the code reads clearly, with behaviour unchanged.

The loop walks at most the first four entries of `preds`. For each one it takes the predicted integer into `pval`. It passes that value, as a string, to `ZodiacMappingHelper.GetZodiac`, then fetches that zodiac's numbers. If no numbers come back, it builds the list by stepping from `pval` by 12 while staying at or below 49. A reader of `pval` has to guess whether it is a probability, a score or an actual lottery number. In fact it is the predicted number itself, and the fallback's arithmetic only makes sense once that is clear.

I'll rename it to `predictedNumber` and update its two other uses: the `GetZodiac` argument and the fallback loop's start value. The variable is local to this loop body, so nothing outside needs to change. This is a pure rename. The ranking symbols, bounds and lookups are untouched, so any existing tests should pass as they do now, and no new test is needed.